After logging out and back in, the screensaver timer from the old main window keeps running alongside the new window's timer. The screensaver's idle counting and show/hide then misbehave. The old window's screensaver timer should stop when that window closes, so that only the current window drives the screensaver.

MainView creates _screenSaverCounTimer and uses it to count idle seconds through CountSecond. When the count reaches the configured time, it tells doubleScreenModule to show the screensaver. The window hooks StateChanged, Loaded and MouseMove, but nothing stops this timer when the window goes away. The clock and business-day timers are already stopped with the window. After a re-login a new MainView starts its own timer while the old one keeps ticking on the old instance and calls into the same double-screen module. That probably makes the show/hide state flip unpredictably.

I'll subscribe to Closed in the constructor next to the other handlers. In MainView_Closed I'll disable the timer, then Close and Dispose it, and guard against it being null in case it was never created. This matches how the other timers are handled. Unhooking events alone would still leave the timer alive.

A test should show that after a window is closed, its timer no longer changes the screensaver state, and that only the new window's ticks count.